Settings pages lose track of whether a setting is "set". The stored IsSet flag does not survive a round trip. When a page is built, IsSet is either dropped or put into the ConfigType's Source, where the page expects the on/off value or choices. When the page is saved, IsSet is recomputed as "value is not null". The file-format setting (PDF/TIF) and the per-user settings pages should carry IsSet from the stored row to the page and back unchanged. They should match how the other domain-setting builders now behave, so that a saved setting keeps its set/unset state.

The format pair works like this today. BuildConfigTypeFormat puts config?.IsSet == 1 into Source, and BuildDomainConfigFormat reads Source back into the row's IsSet byte. That misuses Source. For a ConfigType<string, bool> elsewhere, Source means the on/off reading of the value. ConfigType also has an IsSet property, which is the one the sibling builders now fill: BuildConfigType for on/off and drop-down settings, BuildConfigTypeString, and BuildDomainConfig. So the format pair should use IsSet both ways, and Source can stay at its default. The normalisation through EnumFileFormat stays as it is: PDF or TIF, and anything else becomes PDF.

The generic user-settings path has the same problem in a more hidden form. In MapConfigType, a ConfigType property whose second type argument is bool gets Source from stored?.IsSet. Its on/off state therefore reflects whether the row was marked set, not what the stored value says. IsSet is never filled for any ConfigType property. In ModelToUserConfig, each UserConfig gets IsSet = value != null. That means any ConfigType with a value comes back as set, whatever the page held. Together these two methods lose the flag on every save.

My fix is to keep the two meanings apart in both methods. In MapConfigType, the bool-source case should take Source from ToBool(value), the same reading BuildConfigType uses for domain on/off settings. Every ConfigType property, whatever its source type, should then get IsSet from stored?.IsSet ?? false. The drop-down branch stays as it is. In ModelToUserConfig, for a ConfigType property I read IsSet off the instance before unwrapping Value, and store that. Plain properties keep the old rule that a non-null value is set.

Another option is to add a separate "is set" property to the page models beside each setting. I reject it because ConfigType already carries IsSet, and the domain-side builders already move it that way. Doing the same here keeps one model for both domain and user settings, and the pages need no extra fields.

Edge cases. A null ConfigType instance on save must not be dereferenced, so I start isSet as value != null and only read IsSet inside the existing non-null check. A missing stored row maps to IsSet false. The (bool) cast relies on IsSet being a plain bool on every ConfigType instantiation, which I should confirm. ToBool(value) gets whatever the map resolved: the stored value or the entry's default. That is probably a string, but I'll check that ToBool accepts it. A Value that is itself a bool still goes through BoolToString. The doc comments on the format pair, MapConfigType and ModelToUserConfig need updating to say IsSet is carried over. Views or controllers that read Source on the format setting, or on bool-source user settings, expecting the old IsSet meaning, still need a look.

Tests should check two round trips. First, a DomainConfig with IsSet 1 and a value outside PDF/TIF should come back from the format pair as PDF with IsSet 1, and IsSet 0 should stay 0. Second, a map with a bool-source ConfigType entry should get Source from the stored value "1" and IsSet from the row separately. A model whose ConfigType has a value but IsSet false should save with IsSet false.